When a linear setup is opened on an instrument whose index was left on a different range, the one-line index axis ends up with the wrong cell layout. For example, an instrument left on a raster at 0..240 mm gets 83 cells over 0..246 instead of the setup's 13 cells over 0..36 mm. The index should come from the setup itself so that opening a file reproduces what was saved, whatever state the instrument was in beforehand.

Today, when applying a setup for one-line-scan inspection with an index that is linear at zero, the code keeps _indexAxis.CellQuantity. That is the count the group's laws laid out just before. The laws, though, were laid out on whatever range the instrument was left on. So if the user had a raster at 0..240 mm, the count reflects that range and not the setup's. I'll derive the cell quantity from the setup instead: round((IndexEnd - IndexStart) / IndexResolution) + 1, which gives one cell per law. I prefer this to reordering so the axis is applied before the laws, because the setup already holds everything needed and this keeps the single AxisReferenceChanged behaviour intact. The doc comment on the method needs the same correction.

The test should open the Raster setup, set the index end to 240, and then open the Linear setup. It should then check 13 cells over 0..36 and that the comparer reports no setup change.